The row-status values our table classes use for saving are named inconsistently. Some classes treat a changed row as "Modified" and others as "Updated". A written row goes back to "Unchanged" in most places but to "InList" in one. Readers can't tell whether these are the same state, and a row flagged with one name may be skipped by a class that checks the other. I want one small set of status names used across every table class: Insert, Change, Delete and Clean. Each should say what the next save does with the row, so the save paths are easy to follow and agree with each other.

In this class the status drives every write. The batch save makes two passes over the work list. It upserts Modified rows first and New rows second, so generated ids only reach new rows. The delete path walks the list backwards and collects the ids of Deleted rows into a comma-separated string. The per-row save switches on New, Modified and Deleted. Only New takes the id that UpsertTable returns, and an Unchanged row falls through without a write. UpsertTable resets the row to Unchanged after a successful execute. The data setter copies a row into the deleted list through saveToDeleted when its status is Deleted.

The problem is vocabulary, not logic. Other table classes spell the same states differently. The purpose-model class checks Updated where this one checks Modified, and one class marks saved rows InList rather than Unchanged. Whether those old names are aliases with the same value or are separate members probably needs a look at the enum. If they are separate, a row set to Modified would silently miss a class that only saves Updated. The cleanest fix is to collapse the enum to four members, Insert, Change, Delete and Clean, whose names describe the pending action. Keeping the old names as obsolete aliases was the alternative, but that preserves the ambiguity I want gone.

Here the control flow stays exactly as it is. The two passes keep their order, with Change before Insert. Only Insert assigns ModelDepreciationPoolId from the upsert result. Delete still goes to deleteByPk or saveToDeleted, and UpsertTable ends by setting Clean. Nothing else in the method bodies needs to move. The same rename has to run through every class that references the status, including the segment class, the graph product and comment classes, and the purpose-model class. Further callers that set status probably exist elsewhere and need a look too, since any lingering old name becomes a compile error once the enum changes. The InList site becomes Clean, which matches what its comment says the state is for.

A test should pin down the four save behaviours. An Insert row gets the id returned by the upsert. A Change row keeps its existing primary key. A Delete row lands in the deleted list and its id is removed through the delete path. Any written row ends up Clean. It should also check that in the batch save Change rows are written before Insert rows, and that a Clean row is not written at all.